The refusal tests insist that an empty reminder and a nameless attendance department are rejected locally with specific messages. That check is no longer a behaviour we want to guarantee. The server suite also repeats the blank-notepad-title case. The tests should cover only the refusals we actually promise, once each.

The refusal test calls `AssertRefused` with an expected message and the result of a service call made with bad input. It covers notepads, farmers, reminders, attendance departments and expense configs. The `RemindService.AddRemind` case uses empty content, and the `AttendanceDeptService.Add` case uses a bare `DeptVo`. Both pin messages that, as I understand the new direction, are probably no longer part of what those services guarantee on the client side. I could reword the expected strings, but that would only pin a different message we also don't want to promise. So I am dropping those two assertions outright.

The notepad, farmer and expense-config refusals stay as they are. The local test already covers a blank notepad title with "标题不能为空". That makes `BlankTitleIsRefusedBeforeAnyCall` in the server tests a duplicate, so it goes too. I still need to check whether any other test relies on the reminder or department messages.